The UI test kits each carry their own copies of the same helpers: finding a button by its caption, raising a click on it, and polling the UI thread until a condition holds. The Cards, Tools and Loopback kits duplicate these, and the names even drift (ButtonWith vs ButtonWithText). One shared set of helpers is wanted, so fixes and tweaks only happen in one place.

CardsTestKit currently defines ButtonWith, which takes the first logical descendant Button whose string Content matches. It also defines Click, which raises Button.ClickEvent, and Until, which checks a condition up to 300 times with 20 ms delays and throws a TimeoutException naming what it waited for. ToolsTestKit has identical copies. Loopback has ButtonWithText and Click as well. The shared static Ui class already hosts the headless session and Run, so it is the natural home. I'll move ButtonWith, Click and Until there instead of making one kit depend on another. That needs the Avalonia.Controls, Interactivity and LogicalTree usings in that file.

In this kit I drop the three helpers and add `using static GalmeVik.Tests.Ui`. CheckBoxWith, Named and DialogOf stay here. Every test that statically imports CardsTestKit or ToolsTestKit also needs the Ui static import. The Loopback callers switch to Ui.Click and Ui.ButtonWith. Loopback.WaitUntil probably stays for now. There's no behaviour change, so the existing UI tests compiling and passing is the check.